The title-menu GUI screens still branch on the old episode value Episodes.Original to decide how the menu background is built. Now that menus are keyed to the Turok menu episode, these checks never match. The screens should show the intended background again. Any ambiguity around the Sound name should be cleared up too.

In OnInit, this screen checks whether MenuDefine.menuType equals Episodes.Original. If it does not, it takes the branch that walks TitleMenuEntity 78 through 99 and sets entity 79 to half alpha. If it does, it builds the background, starting from a TitleMenuEntity[0] null check. The episode selection now goes through Episodes.TurokMenu (and Turok3 in some sibling screens), so comparing against Original sends TurokMenu runs into the wrong branch. I am retargeting both the != and == comparisons to Episodes.TurokMenu rather than adding a third branch, so the two remain mutually exclusive.

Sibling GUI screens need the same retargeting. So far the new Player code assigns menuType from GlobalDefines.WAEpisode. I am also adding a using alias that binds Sound to WAPlayer.Core.Sound, probably because another Sound type now makes the name ambiguous. Tests should pin down which branch runs for TurokMenu versus any other menuType.